The boolean field `flag` in InstructionManager tells nothing about its purpose. Readers of BtnClick have to trace the code to learn that it guards a one-time start of the SimpleTut coroutine. Give it a descriptive name so the guard's intent is obvious at a glance. Behaviour must not change.

In BtnClick, once index reaches or passes Controlls_Tut.Count, the code checks `flag`. If it is false, the code sets it to true and starts the SimpleTut coroutine. That makes sure SimpleTut starts only once, even if more clicks arrive after the last controls panel. The name `flag` says none of this, and the summary comment above BtnClick has to explain it. I'll rename the field to `simpleTutStarted`, which describes the state it records, and update the doc comment to use the new name. A larger restructure, such as checking whether the coroutine is running, would change behaviour for no gain here.

The field is private by default and declared next to `stopped`, so only this class can refer to it. The two uses in BtnClick are probably all of them, but I'll search the class to be sure. The logic stays the same, so a test only needs to confirm that repeated clicks past the last controls panel start SimpleTut exactly once.